The proxy business objects still use a `ResourceIDs` enum that lives in the proxy's own `Business.Types` namespace. The base-type ID properties, the values read in from the server's data objects, and the values restored on undo are all typed against it. The contracts layer defines its own `ResourceIDs`, under `Contracts.Data.Business.Types`, and the proxy should speak that one type. Otherwise proxy code and contract consumers deal in two enums that look the same but are not the same type, and values have to be cast back and forth. Every proxy object that carries a base type ID should use the contracts enum.

In this file, the base-resource-ID getter starts from `ResourceIDs.Undefined`, and that is the value it returns when there is no session. When there is a session, it retries `GetChannel().get_BaseResourceObjectId_Int_Long(OID_Long)` and casts the returned int to `global::...Proxy.Business.Types.ResourceIDs`. The data-loading method casts `data.BaseTypeID_Int` to the same proxy enum and stores it in `_fieldBaseTypeID`. The undo handler casts the stored object value back to the proxy enum as well. All three places are bound to the proxy-local type, even though a `ResourceIDs` with the same role exists in the contracts assembly.

The fix is to retarget each of those references to `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. I write the name fully qualified rather than adding a using directive. The namespace `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` sits under the proxy tree, and some sibling files refer to `ResourceIDs` unqualified, so a using directive risks an ambiguous or wrong binding. The explicit name makes the intent obvious. The `global::` prefix is probably unnecessary once the name is qualified, but that still deserves a check. The cast from the wire int stays unchecked, as it is today: an int with no matching member still becomes an undeclared enum value, and `Undefined` remains the fallback. That only holds if the contracts enum has an `Undefined` member and uses the same underlying numbering.

This has to change together across every proxy object that has a base type ID: the resource objects, Blob, FiducialType, and the generated-style getters. The undo path and notification handling matter most, for example `SetVersionAndUpdate` with `ref _fieldBaseTypeID`. The field's declared type, the public property type, and every cast must agree, or the `ref` and the boxed-object casts fail. If an undo stack still holds a value boxed as the old proxy enum, unboxing it as the contracts enum works only if the two enums have the same underlying type; otherwise it throws an InvalidCastException. So I need to confirm that nothing still produces the old type. The field declarations and the property signatures also still need a look.

A test should load an object whose `BaseTypeID_Int` is known and check that the property returns the contracts enum member with that number. It should also check that `Undefined` is returned with no session, that an unknown int passes through unchanged, and that setting the property, undoing, and redoing round-trips the value without a cast exception.